In this record editor, the fiancé (Ngo) and fiancée (Nej) fields stay locked even after the record is put into edit mode. Users cannot correct a surname, maiden name, first or second name, birth date, place of birth, town, parish, denomination, civil status or the linked person card. Today the only way to fix a typo is to go around the editor. These fields should become editable whenever the record is being edited, the same as the other data fields. They should also match how neighbouring editors in the module behave.

Right now every one of these controls has its ControlState set to Core.es.api.EditorState.Locked in InitializeComponent. That covers nazwiskoNgoEsTextEdit, indMiejscowoscNgoEsLookUpEdit and the indKartyNgoEsLinkButton that opens ParafiaEwid.pe.gui.editors.PersonsEditor. On the fiancée side it covers nazwiskoMNejEsTextEdit, nazwiskoNejEsTextEdit, nazwiskoONejEsTextEdit1, the imię lookups (indImieNej, indImie2Nej, indImieONej1), dataUrNejEsDateEdit, and the lookups for place of birth, town, parish, denomination and civil status. They are all bound to editorBindingSource, on properties such as NazwiskoNgo, NazwiskoRodMNej, IndParNej, IndStanCywNej and DataUrNej. The data path is complete; only the declared state holds the controls shut. Judging by the name, Locked probably keeps a control read-only whatever mode the editor is in. Edit probably lets the editor template switch it on when the user starts editing and off again afterwards.

So the cause is the declared state itself, not the bindings or the lookup sources. I'm setting each of these controls to EditorState.Edit. The same correction is going into other editors in the module: some move from SELECT to Edit and others from Normal to Edit, including the new premarital catechesis editor. That sweep is a good reason to use Edit here too rather than some other value. The catechesis editor's danePodstawowe and daneKursu groups probably have their date fields bound the same way, so the states should line up across screens.

I could instead leave the designer alone and unlock the controls in the code-behind once the editor loads. That would hide the real state in two places, and the designer would still claim Locked. Changing how EditorState.Locked behaves inside Core.es is also wrong: other editors may depend on Locked really meaning locked. The designer value is the one honest place to fix it. I still need to check the code-behind of this editor for anything that sets these controls back to Locked at runtime, or toggles them depending on record state. If something does, it would quietly undo this fix.

A few properties stay exactly as they are. The lookups keep CausesValidation = false and their OnPropertyChanged bindings, so picking a value still writes to the source straight away. The link button keeps AlwaysReadOnly = false, EditorClassName and its image. The LookUpName values (Miejscowosci, Parafie, Wyznania, V__StanyCywilneK, Imiona) are unchanged. ApplyResources and MenuManager are untouched, so layout and localisation should not move.

Edge cases to consider: a record opened in browse mode must still show these fields read-only, which relies on Edit being honoured only in edit mode. Both name lookups and the second-name lookup draw on the same Imiona source and should stay independent. Clearing a lookup or date should write a null back without an error. The person-card link should work as a link and not only as display text.

A test should open an existing record and check that the fiancé and fiancée fields cannot be changed before edit mode. It should then enter edit mode, change a surname, a date of birth and a parish, save, reopen, and confirm the values persisted to the right properties. It should also confirm that leaving edit mode locks the fields again and that indKartyNgoEsLinkButton still opens PersonsEditor.